Users who upgrade keep their saved lookup settings, and those settings may not contain an online lookup that the program now offers, such as tel.local.ch. When the program starts with such stored settings, the missing online lookup should be added. Applying the settings afterwards should then save it exactly once, so the new service is available without resetting the configuration.

The test class already covers the same situation for general plug-ins. The existing NCID test removes the entry from the stored settings, builds a fresh repository, reloads, and expects exactly one NcidMonitorPlugInSettingModel. The lookup side has no such guard. An online lookup is identified by its OnlinePlugInSettingSpecificDescription, not by its type alone, because every online service shares the type OnlinePlugInSettingModel. So the check that fills in missing models, wherever it lives in SettingPlugInRepository, probably has to compare descriptions. Matching on type would hide a missing service behind the ones that are still there. I still need to look at how the repository merges stored and default lookup models, and at what EndEditPlugInSettings writes back.

The test should follow the NCID one. It starts with RepositoryOnFirstStart, removes the tel.local.ch entry from LookupPlugInSettingListRef, and saves LookupPlugInSettings.Default. It then constructs a new SettingPlugInRepository, calls EndEditPlugInSettings so the settings are applied, and reloads. Assert.Single on the online models with that description checks two things at once: the entry came back, and applying the settings did not add it twice. The file needs the LookUp namespace imported so it can reach LookupPlugInSettings.